The service discovery SDK resumes its instance-lookup continuations on the caller's captured synchronization context. This covers both the gRPC and REST query paths and the underlying gRPC client call. When an application with a single-threaded context blocks on these lookups, the calls can deadlock. Even without a deadlock, they add needless thread hops. As library code, the discovery client should not depend on or return to the caller's context. Lookups should complete reliably whether they are awaited from UI threads, legacy ASP.NET, or plain thread-pool code.

Today the gRPC-based and REST-based lookup methods await their inner query helpers with ConfigureAwait(true). These are QueryServiceInstanceByEndpointGrpcImplAsync and QueryServiceInstanceByEndpointRestImplAsync. The gRPC helper in turn awaits _client.QueryServiceInstanceByEndpointAsync the same way. Each of these continuations posts back to whatever SynchronizationContext the caller had. If a consumer synchronously waits on a lookup from a context with one thread, the continuation can never run and the call hangs. Nothing after these awaits appears to need the original context. The work is converting replies into instance lists, counting them, timing, logging, and falling back to the cache. All of that is context-free.

The fix is to switch these three awaits to ConfigureAwait(false), the usual rule for library code. I considered leaving the outer awaits as they are and fixing only the innermost client call. That does not help, because any await with ConfigureAwait(true) higher up still captures the context. Every await on the chain has to opt out. I should also scan the rest of the file for other ConfigureAwait(true) or bare awaits on these paths. I also need to check whether the cache fallback or the logging touches anything thread-affine. Probably neither does, but it needs a look.

Edge cases follow. Cancellation still flows through cancellationToken unchanged. The OperationCanceledException handling in the gRPC helper runs the same way, just on a pool thread. The null-reply-to-empty-list fallback behaviour does not change. A useful test installs a single-threaded SynchronizationContext, blocks on the lookup with a mocked client that completes asynchronously, and asserts that it returns instead of hanging. The test should cover both the gRPC and REST paths, including the fallback case.